The picture box is placed 32 pixels from the top-left of its panel. Every button around it (the vertical and horizontal magnification up/down buttons and the row and column lock buttons) hard-codes the same 32 to line up with it. The value is typed separately in about a dozen places. Changing the margin, or making it differ horizontally and vertically, means finding every copy, and missing one throws the buttons out of line with the grid. I want the horizontal and vertical margins each defined once, so the picture and its surrounding buttons always stay aligned.

Right now, when a bitmap is loaded, the code moves pictureBox to new Point(32, 32). The layout routine then positions all the side controls from that same assumed origin. For each verticalMgnUpButton and verticalMgnDownButton it sets Y to the running sumOfHeight plus 32 plus bodyPanelOffsetY. The horizontal up and down buttons get an X of sumOfWidth plus 32 plus bodyPanelOffsetX. The lock buttons go just past the picture's right and bottom edges: 32 plus pictureBox.Width plus bodyPanelOffsetX for verticalRockButton, and 32 plus pictureBox.Height plus bodyPanelOffsetY for horizonalRockButton. Every one of these 32s means the same thing, the picture box's offset inside the panel, but nothing ties them together.

The risk is drift. Someone who nudges the picture box to a different margin in one place leaves the magnification buttons offset from the grid cells they are meant to cover. The failure is only visual, so it is easy to miss. The code also never says which 32 is the X margin and which is the Y margin. In new Point(32, 32) they look interchangeable, yet the button loops use one axis or the other.

I'll introduce two named class-level constants, PICTURE_BOX_OFFSET_X and PICTURE_BOX_OFFSET_Y. Both keep the current value of 32 so the layout does not change. I'll use them where the picture box is placed and in every button position expression. I'm keeping X and Y separate rather than using a single shared offset because each use is clearly tied to an axis. Vertical buttons and the Y of horizonalRockButton add the Y offset. Horizontal buttons and the X of verticalRockButton add the X offset. Separate names document that pairing and allow non-square margins later at no extra cost. I'm not moving the offset into bodyPanelOffsetX/Y. Those appear to track scrolling of the body panel, which is a different concern, and folding a fixed margin into them would mix the two.

While touching these lines I'm keeping the rest of each expression exactly as it is. That includes the (int) casts of the float sums, the heights and widths computed from verticalMagnification/horizonalMagnification over totalVMgn/totalHMgn, and the tooltip updates. The horizonalRockButton loop bounds its index by horizonalMgnUpButton.Length, not by horizonalRockButton.Length. That is unrelated to this change, and I'm not altering it here. The constants have to be declared somewhere in the class, probably alongside the other fields. Because they hold the same value, behaviour for every existing image is unchanged.

I should also search the rest of the project for other uses of 32 that mean the same margin. Candidates include hit-testing, drawing grid lines, and code that sizes the panel's scrollable area. Any that represent the picture box offset should switch to the constants too, or the drift problem remains. A 32 that means something else, such as a button thickness, must stay literal, so each needs a careful look rather than a blind replace.

For testing, the key property is alignment rather than any specific number. After layout with arbitrary magnifications, each verticalMgnUpButton[i] top should equal pictureBox's top plus the accumulated row heights, adjusted by bodyPanelOffsetY. Each horizontal button's left should match the corresponding column start. The lock buttons should sit at pictureBox.Right and pictureBox.Bottom in panel terms. A useful test changes one offset constant and checks that everything still lines up. A quick manual check that the default layout looks identical to before confirms the refactor is behaviour-neutral.